The image-compositing code that builds the shareable "you lost" picture is hard to read. A misspelled local, `Backolour`, appears in every blending loop. A variable called `length` actually holds the x position where the next score digit is drawn. A temporary `number` exists only to index the driller textures. Anyone maintaining this method has to decode these names before trusting the pixel math. I want the names to say what the values are, with the generated image staying pixel-for-pixel identical. This is a readability cleanup only, with no behavior change.

`generateImage` picks a random background and a foreground driller chosen by `PlayerControl.lastLostWith`. It then alpha-blends several overlays onto `newTexture`: the character at offset (81, 64), the logo at the origin, one of several score images at x + 561 with varying y offsets, and finally the score digits. Every blend loop follows the same pattern. It premultiplies the overlay colour by its alpha, scales the existing pixel by (1 − alpha), and writes the sum. The existing pixel's scaled value is stored in a local named `Backolour`. That is clearly a typo for `BackColour`, which matches the sibling `ForeColour`.

The digit loop is the most confusing part. The comment explains that the starting x centres the digits in the area right of x = 352. With a width of 1024 and a 3-digit score, that start is 602. The variable holding it is named `length`, though. It is then used as the horizontal base in both `GetPixel` and `SetPixel`, together with `x - scorePos`, and advanced by 57 after each digit. 57 is the glyph width. So the value is a drawing cursor, not a length, and I'll rename it `digitX`. That name says it is the x coordinate of the current digit. I considered `startX`, but the value moves during the loop, so `digitX` describes it better across its whole life.

For the driller lookup, `number` is assigned once from `PlayerControl.lastLostWith` and used once as the index into `drillers`. Inlining it removes a vague name. The existing comment, which says lastLostWith must be a valid index into drillers, then sits directly above the indexing expression it describes. Nothing reads `number` anywhere else in the method. It is a plain static read with no side effects, so inlining cannot change evaluation order in any way that matters.

I also weighed pulling the repeated blend into a helper that takes the overlay and an offset. The eight near-identical loops invite it. That would be a structural change, though, and mixing it into a rename makes review harder. It also risks subtle changes, for example to how the `score` branches choose offsets. I'll keep this pass strictly to names and leave extraction for a separate step.

All the renames are locals inside their own loop scopes. Each `BackColour` is declared inside the inner loop body, just as `Backolour` was, so there is no shadowing or collision with `ForeColour` or other locals. I need to update every use consistently. That covers both the `GetPixel` line and the `SetPixel` line in each loop, and the `+= 57` increment for the digit cursor. Missing one would simply fail to compile, so the compiler catches omissions. Nothing outside the method references these locals.

Because the change is purely lexical, the right check is that the output texture is unchanged. Given a fixed background choice, a fixed `lastLostWith`, and a known `Refs.score`, the composited pixels before and after should be identical. A score with several digits matters most here, because it exercises the centring start and the per-digit advance of the renamed cursor. The Android locale call makes this method awkward to run in the editor, so a quick device comparison of a generated image is probably the practical confirmation.